The default weapon position is read from a semicolon-separated string of three numbers, and it comes out wrong on machines whose system locale uses a comma as the decimal separator. The position should parse the same way on every machine, whatever the regional settings.

The code splits `wpPos` on ';' and, when exactly three parts come back, feeds each one to `float.Parse` with no culture given. That means the current thread culture decides the decimal separator. Under a locale such as German or French, a stored value like "0.25" gets misread: either it throws a format exception or the '.' is taken as a group separator and produces a large wrong number. So the weapon ends up misplaced or the setup fails, depending on the user's OS settings. The separator is ';' rather than ',', which suggests the data was always meant to hold '.' decimals.

The fix is to pass `CultureInfo.InvariantCulture` to all three `float.Parse` calls, so the format is fixed and independent of the machine. I'm not switching to `TryParse` or adding error handling, because the goal here is consistent parsing, not a change in how bad input behaves. Probably whatever code writes this string should also format with the invariant culture, and I still need to check that. A test should parse something like "0.5;-1.25;3" while the current culture is set to de-DE and assert that the exact components come out.